The method that posts feeds builds its payload in one of two local Hashtables, called obj and obj1. From those names you can't tell which one is the Facebook feed and which is the QQ post, so the method is harder to read and review than it should be. I'd like the two payload variables to have names that say what each one carries. Nothing else should change: the same keys and values, the same external calls, and nothing sent for login types other than Facebook and QQ.

Right now the method declares two Hashtables, obj and obj1, before branching on UserData.loginType. For FACEBOOK, obj gets name, description, action, toids, a localized premessage, caption, feedid, a CDN picture path, couldpop, refer, uid and nickname. It is then JSON-encoded and passed to ExternalInterface.callExtern with ExternalCall.FEED. For QQ, obj1 gets description, caption, the screenshot's localUrl and dowloadUrl, and goes out through ExternalCall.SENDTQQ. Neither name says which payload it holds, and obj1 reads like a leftover rather than a separate message shape.

I'm going to rename them to feed and qqPost and keep the single shared declaration at the top. I could move each declaration into its own branch, or pull the two builders into helper methods. Both would reshape the method more than a readability fix calls for. Plain renames keep this change trivially reviewable. I won't touch any string keys, including the oddly spelled "dowloadUrl". The receiving side probably matches on that exact spelling, so correcting it would be a behaviour change, not a rename. The comments about couldpop and refer, and about what QQ leaves out, still hold and stay as they are.

This goes together with a cleanup in a user data class that drops redundant (int) casts on GET defaults and SET values. I have to be careful there with chip: its default has to stay boxed as a long, because the (long) unbox fails on a boxed int. Only the cast on its setter value can go. For this method, a test should capture the JSON passed to callExtern for a Facebook login and for a QQ login, and check that both are identical to what they were before the rename. It should also check that any other login type makes no external call at all.